In the loop that copies new leaflets from the change database into the `letak` table, the value read as the leaflet identifier sits in a variable named `command`. That name suggests SQL text and misleads anyone maintaining the import. Rename it so the code says what the value is, with no change in behavior.

Inside the `while (sqdr.Read())` loop, the first column is read with `sqdr.GetString(0)` into a local called `command`. It is then bound to the `@letakId` parameter of the insert into `letak`, next to the blob from column 1 bound to `@data`. The same block sets `cmd1.CommandText`, so a local called `command` invites confusion with the SQL being run. A reader could easily think the string is executed or spliced into the statement, when it is only a parameter value. Naming it `letakId` makes it match both the parameter name and the column it fills.

This is purely a rename. The type, the column index, the parameter binding and `Parameters.Clear()` after each row all stay as they are, and the local is scoped to the loop body, so nothing else needs touching. The behavior should be identical, so an existing import run or a test that checks rows land in `letak` with the correct id and data should still pass without changes.